The editor's main form and the classes it calls are hard to read and search because several identifiers are misspelled or carry stray numeric suffixes. Among them are the application-name field, the serializer's save method, the schema reader's component-name method, and an open-project toolbar button. The project-loading path also contains a leftover statement that computes a value and then discards it. Please tidy these names and drop the dead code. Window titles, saved scenes, the component list and the toolbar should behave exactly as they do now.

The form keeps the title text in a field spelled `_AppliationName`, set to "Torque X Builder 3D". It is read in the constructor, when a scene is opened, on Save and Save As, when a new project starts, and when `levelData.txscene` loads. I am renaming it to `_applicationName`. The value stays the same, so every title still reads "Torque X Builder 3D", ends in " - Torque X Builder 3D", or reads "*Untitled - Torque X Builder 3D". This is a private field, so the compiler will catch every use I miss in this class.

Save and Save As both call `this._Game.Serializer.Serialze(...)` to write `autogen.xml` next to the executable. I am changing the call to `Serialize`, which means the method has to be renamed where it is declared. That is probably in the game's serializer class, and I still need to check that declaration and any other callers. The fallback stays as it is: if no `autogen.xml` exists, the editor's current text is saved unchanged.

In the project-loading method, `SchemaReader.GetComponentNames2` is the only name-reading method, so the "2" means nothing. I am renaming it to `GetComponentNames` in `SchemaReader` and at this call site. It still reads `myschema.txschema` from `_pathToApplication`, and `_arrayComponents` is still cleared first.

The same method has a line that takes the substring of `_pathToProjectFile` up to its last backslash and discards the result. Most of the time it does nothing, so removing it is just cleanup. There is one edge case: if the path contains no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. In that case the exception was coming from this dead line, not from anything useful. I am fine with that throw disappearing, but later code that depends on the project path still needs a look.

The other renames follow the same pattern:
- In the designer, `btnOpenPjoject` becomes `btnOpenProject`. The control's `Name` string changes too, so I should check that no saved layout or lookup refers to it by the old name. The `Layout.prefs` loaded through `dotNetBarManager` is worth a look.
- In the camera component, the `ProcessTick` wrapper only forwarded to `ProcessTick2`, so I am folding the body into `ProcessTick`. I am also updating the comment about stick indexes that mentions it, and using the `ITickObject` interface.
- In the asset-tree code, the local variable `test` becomes `folderPathLength` and is actually used in `Substring`, instead of recomputing `IndexOf(asset) - 8`.
- `DetailMaterial` as a local variable name shadows its type, so it becomes `detailMaterial`.
- Unused usings go.
None of these should change behaviour.

The risky part is the test for the schema reader. It finds the method by reflection using the string "GetComponentNames2", so the rename would compile cleanly and only fail when the test runs. I have to update that string. The test already checks the important behaviour. It writes a schema with " A ", "B", an empty component and a duplicate "A", starts with a list that already contains "B", and expects exactly "B" then "A". That confirms trimming, skipping empty entries and no duplicates under the new name. Apart from that, a build plus a quick check of the window titles after open, save and new project covers the remaining renames.